The generated proto data does not let the builder's menus open properly in tests. The build menu lists nothing because no card has a category: every card is written with a null category and every building with a null build limit. No build-limit protos exist for the menu's categories to point at. The wall also has no foundation name, so the build menu skips it. The campaign menu and the leaderboard also need a player-rank requirement property that is missing. The generator should emit these so the menu tests can open the build menu, the campaign menu and the leaderboard from builder mode.

Today the card writer passes null for both the category and the use limit. The building writer passes null for both the build limit and the building reward. The short WriteBuilding overload always passes a null foundation. The build menu probably lists only building cards that have a foundation name and groups them by category, so it has nothing to show, and the wall never qualifies. The wall's foundation should be the plain wall itself, so wall-family buildings get their own name as foundation and the others keep null.

I don't want to hard-code limits inside the general writers. I'll keep the menu's data in its own partial, next to the other Define*Jobs partials. That partial holds a small map from card name to build limit, with the wall in wall_limit and the house in tower_limit. A lookup returns null for any card not in the map and also for a null card. The card writer asks it with "cards/" + name. The building writer asks it with the building's card. That keeps a card's category and its buildings' build-limit id in step automatically. Everything else still writes null, so existing data for other cards is unchanged.

Next comes a DefineMenuJobs partial declaration and its call in the content setup. That partial adds the two build_limits protos, named "Towers" and "Walls", and the player_rank_requirements property, each body mirroring its class's Load field order. The wall limit has to be large, because every wall segment counts against it. The menu probably offers only tower_limit while the FTUE runs, so tests need a way to complete the FTUE. Tests should check these points:
- the build menu shows the house under Towers and, after the FTUE, the wall under Walls;
- cards outside the map still have no category;
- the campaign menu and the leaderboard set up without a missing-property failure.